The global analog interrupt enable checkbox in the DMS test plugin does not reliably show the device's real setting. Reading it uses a hard-coded subindex 0 rather than the subindex defined for that object, so the value read back may be wrong. It should reflect the actual state.

Right now readGlobalAnalogInterruptEnable calls canOpen.SdoUl with GLOBAL_ANALOG_INTERRUPT_ENABLE_INDEX and a literal 0 for the subindex. It converts the result with Convert.ToBoolean and puts it into cbGlobalAnalogInterruptEnable. The object probably uses a nonzero subindex. If so, subindex 0 is most likely the entry count, which is nonzero, so the checkbox would show checked no matter what the real setting is. I'll pass the subindex constant defined for this object, GLOBAL_ANALOG_INTERRUPT_ENABLE_SUBINDEX, instead of a bare number. That keeps the read tied to the same definition the rest of the code is meant to use. I still need to check that this constant already exists with the right value, and that the matching write path uses the same subindex.

The timeout, the conversion and the checkbox assignment stay as they are. A test should use a stubbed SDO layer and confirm the read goes to the expected index and subindex pair. It should also confirm that a stored 0 leaves the checkbox unchecked, even when subindex 0 holds a nonzero value.